A file browser needs thumbnails of a saved document, but today a document keeps no preview images. The only way to show what a file looks like is to load the whole document. The wanted outcome is that documents save large, medium and small preview bitmaps in a place a file list can read alone. Those previews must also come back when the document is reopened.

The plug-in's registered-type table maps each storable class to a GUID from Globals.RegisteredTypes and to a private uint key. Its activation switch uses that key to build instances from an IRegisteredTypeActivationContext. Keys currently run up to _kPublishAreaDPITrait at 19. A new DocumentPreviews storage object, which holds three bitmaps, has to be recreated on load like any other storage object. So it needs an entry here: a Register call with the new GUID constant, a fresh key of 20, and a switch case that calls the context constructor. Without that, loading a saved handle to it probably yields null, because the switch's default returns null.

I am putting this in a separate StorageObject behind a handle, not as bitmap fields on Document itself. Document saves the handle into its own "Preview" stream, so a file list can read that stream without pulling in the rest of the document. The key must not collide with the existing keys 0 through 19. The GUID must stay stable, since it ends up in saved files. A test should save a document with previews set, reopen it, and check that all three bitmaps survive. It should also confirm that the activation switch returns a DocumentPreviews for the new key. Older files that lack a "Preview" stream still need a look for how their load behaves.